Looking up a register value matches one register too many at the top of each block. A register equal to first register plus span is treated as inside the block. It should be rejected, or resolved by the block that actually contains it, so no wrong or out-of-range value is read.

Each block in FormMain.Blocks[channel] keeps its address, first register and span in row 0. Values sit at column register minus first register. Both lookup loops, the one keyed on this.channel and the one taking a channel argument, accept a register when first ≤ register ≤ first + span. With span counting the values, the last valid register is first + span − 1. The inclusive upper test therefore lets register first + span in, and that yields column index span, one past the block's values. Depending on how the arrays are sized, that either throws or returns whatever sits in that column. It can also shadow an adjacent block that really starts at that register.

The fix makes the upper bound exclusive in both places, so the two loops stay consistent. Other code that builds or walks blocks probably assumes the same span meaning, and I should check it. A test should confirm that registers first and first + span − 1 resolve, and that first + span falls through to the next block or the default values.